The hearts test in ResourceHudTests has to give the HUD prefab's HeroGUI heart sprites names through a setup callback before play starts. The title scene's HUD should provide named heart sprites itself, from full to empty. That way every test sees real-looking hearts and no test has to patch the prefab.

Right now HeartsShowTheSharedHealthAndABoughtHeartUpgradeAddsAHeartAndRefills passes a callback to ShopWorld.Play. The callback finds the HeroGUI in MenuManager.S.hudCanvasPrefab and fills GUIHeartType[0..4] with sprites named "Heart4/4" down to "Heart0/4". The cause is that the built HUD's player health has only a heart0 object and no sprites, so the assertions on sprite names have nothing to read. The new TowerDefenseHudTests need the same thing for tower hearts. One shared fix in the title scene builder is better than a setup lambda in every test.

I'll move that same loop into the TitleScene builder where PlayerHealth is created, with the same names and the same full-to-empty order. The tower hearts get "TowerHeart" and "TowerHeartEmpty". This test then calls ShopWorld.Play(0) with no callback. Its assertions about one full heart, one at 3/4 and one empty after taking 12 - 5 should keep passing unchanged, because the sprite names match exactly what the callback used to set.